The widgets and engines are still written against the framework's old names for entity states, action templates and parameter types: CardEntityState.New and Modify, WidgetActionTemplate.Drilldown, DataType.Text and similar. The availability widget should build against the renamed members and behave exactly as before. That means the same document id passed for new cards, the same "Vai a Cruscotto Articoli" link, and messages surfacing only for new or modified cards.

Today the availability widget checks CardEntityState.New to decide whether to pass 0 or Entity.IdDocumento to the availability calculation. It also checks Modify or New to decide whether the collected messageList is copied into result.MessageList. The "Vai a Cruscotto Articoli" row uses WidgetActionTemplate.Drilldown. The framework now uses Added and Modified for card states and Hyperlink for the link-style action template. Other files are moving the same way, with DataType.String, Date, Int and Decimal and EntityState.Added. So the old names probably no longer compile. I keep the logic and only map names one to one: New becomes Added, Modify becomes Modified, Drilldown becomes Hyperlink. I don't touch the condition structure or the causale check.

One risk is that Hyperlink may render or route differently from Drilldown. The ApriCruscottoArticoli action still needs a look in the host to confirm it still opens the article dashboard. A test should confirm three things. A newly added card passes 0 as the document id. Messages reach the result only for Added or Modified cards, when the first causale has FlagQtaDisponibile set to Si and the list is non-empty. The link row still carries the ApriCruscottoArticoli action.